When exporting operations filtered by document number ranges (sale invoice, delivery invoice, debit note and others), the numbers typed into the From/To boxes end up inside the SQL text itself. Odd input can break the query. The values should reach the database as query values, with the SQL text unchanged by what the user types.

Right now the export builds chrDocumentsWhere by calling GenerateDocumentsWHERE once per From/To text-box pair. It appends that to select_operations and runs dbApplication.ExecuteDataset(select_operations, "OperationsRelated") with no parameters, so whatever is in the boxes becomes part of the statement. I want GenerateDocumentsWHERE to emit placeholders and collect the matching values in m_documentsParameters. The query then goes through the ExecuteDataset overload that takes the values as an array. I still need to confirm that overload exists with the table-name argument.

m_documentsParameters is a class member, so it survives between exports. It has to be cleared before the WHERE text is built, or a second export would carry stale values from the first. GenerateDocumentsWHERE runs for several ranges, so parameter names must stay unique across calls. Empty ranges should add neither text nor values, and an empty array should be accepted. A test should run two exports in a row with different ranges, use a value containing a quote, and use all ranges empty.